Log lines written through the tracing scope always show this instance's own scope name in their Scope field, even when the caller passes a different scope for the line. Messages from other scopes are therefore attributed to the wrong place, which makes the logs misleading when tracing a problem. The Scope field should name the scope the caller passed. When that is this instance's own scope, it should keep the usual short form.

The trace method takes a `scope` argument and builds `EVENT_ID` with `FormatEventId(severity, scopeId, eventId)`, but both output branches fill the Scope text from `_tracingScopeLogMessages`. The first is the plain branch for severities below Debug, which ends in "(Scope=…)". The second is the Debug/Trace branch that builds the context string with " Scope=". The Debug branch even checks `string.IsNullOrEmpty(scope)` to decide whether to write the " Scope=" label, then ignores `scope` and prints the instance's name. So the caller's scope only affects whether the label appears, never what it says.

I'll compute a single `scopeName` next to `EVENT_ID` and use it in both format calls, so the two branches cannot drift apart again. When `scope == _tracingScope` I keep `_tracingScopeLogMessages`, because that short form is what the instance's own lines print today and should keep printing. Any other value is printed as given. This is a plain reference or ordinal string comparison, which is enough here because a caller naming this instance's scope probably passes `_tracingScope` itself. A test should pin down three cases. Passing a foreign scope puts that name in the Scope field at both an Error-level and a Debug-level severity. Passing `_tracingScope` yields the short name. An empty scope in the Debug branch still omits the " Scope=" label. What the plain branch prints for an empty scope also deserves a look.